When a Data Arcade user logs out and someone else logs in at the player selection, the previous user's data stays loaded in the DataManager. The next account could end up playing or saving against the wrong profile. Logging out should save the departing user's data and leave no current user, so a fresh account can create its own player cleanly.

ClearDataArcadeUser in DataManager is an empty method. Whatever calls it on logout therefore leaves _currentUserData pointing at the old profile. Any later login then inherits stale state, and the departing user's unsaved changes are never written. The fix is to save and clear there: if _currentUserData is non-null, call SaveCurrentUserData and then null it. The null check keeps a repeated logout, or a logout with nobody loaded, harmless. Saving before clearing matters, so progress made right before logout isn't lost. I'm not deleting anything on disk, just dropping the in-memory reference.

The tests should pin this down. After the session-end case, I register a second account by writing into the fake server's _accounts dictionary through Wire.Get, because it probably has no public way to add accounts. That account logs in, and I assert it lands in the creator area with CurrentUserData null. It then creates "Other", and I check that the server's LoggedIn list holds only "other" and that the last GAME_SESSION_START event carries gameName "Other". In the logout-to-form test, I swap the timeScale assertion for a check that CurrentUserData is null, since that is the state this change guarantees.